Almost every UI test builds the rig the same way: make a new Rig, write the settings file with auto port on, then start the program. That three-line preamble is copied into dozens of tests and helper functions, which is noisy and easy to get out of order. I want one simple way to ask for a rig whose program is already running on its saved port and settled, so each test starts straight at the behaviour it checks.

Right now the Rig constructor creates the folder, starts socat to pair the COM port with FAR, and starts the reader thread and dialog timer. Every test then calls Settings(auto:=True) and Start() itself. I'll add an optional Boolean to the constructor, defaulting to False, that does exactly those two calls at the end of New. A parameter keeps tests that need custom settings, a different port or a prepared rig before startup working unchanged. A separate factory would mean a second way to construct the rig and would not fit the Using blocks as neatly. Settings also takes a logFile parameter that I believe no caller varies. I'll drop it and write the fixed PSLog path, but that still needs a grep across the tests to confirm.

The catch is ordering. The helpers RpmRig, O2Rig and BoostRig fill Blocks before starting. With the new flag they fill them after Start, so whatever the program reads at startup will have used the defaults. Those helpers open dialogs later, and I probably have to check whether the dialogs read the blocks fresh. The equal-throttle display test depends on block 0 being in effect, so it now has to click ButRelo to reload. Its assertions for Ltps, LT3 and PBTPS need rethinking rather than a mechanical swap. Everything else is a straight substitution of New Rig(running:=True).